Every weightmap and noisemap device hard-codes the number 32 as the width of its name and comment. The literal appears in the binary block reader, in the binary block writer, and where property strings are truncated. Nothing ties these occurrences together, so changing one field's width, or auditing whether they all agree, means hunting down each copy in every device. I want one authoritative width for the device name and one for the device comment, shared by all device classes. Reads, writes and truncation must always agree.

Today each device's ReadBlock calls Binary.ReadString(binaryReader, 32) for m_zDeviceName and m_zDeviceComment, and its WriteBlock calls Binary.WriteString with the same 32. The property-string parser truncates both values with Stringx.Left(..., 32). The comments already insist that the field order and widths must match between the read and write paths, and that the truncation exists to fit the fixed-width binary fields. Yet nothing enforces this beyond six repeated literals per class, duplicated across several Weightmap devices and the Noisemap generator.

I'll replace every literal with two named values, DEVICE_NAME_LENGTH and DEVICE_COMMENT_LENGTH. I'm keeping them separate rather than using one shared "32", because name and comment are logically different fields that merely happen to be equal today. Where they live still needs deciding. A common base class or shared device constants location is probably right, so every device refers to the same definition rather than each class redeclaring its own copy. Both must stay 32 for now. Changing either value alters the on-disk block layout and would require a FILE_BLOCK_VERSION bump, as the existing comments warn. It would also affect FILE_BLOCK_SIZE, which I should check. Comments that say "cut to 32 characters" should be reworded to refer to the fixed field width instead.

Every device class that reads or writes these fields must be updated, including those beyond the ones I'm looking at now. A search for remaining literal 32s near m_zDeviceName or m_zDeviceComment will confirm none are missed. Tests should pin down that a round trip through WriteBlock and ReadBlock preserves a name and comment. They should also check that property-string input longer than the width is truncated to exactly that width, and that the bytes written per block are unchanged from the current format.